Soldiers in levels 2 and 3 do not reliably reach cover. When a soldier is given several crouch points, it seems to change its mind constantly while running and may never arrive. An agent with a non-zero stopping distance never counts as arrived, so it never starts firing from cover. Soldiers should commit to one cover point, reach it, and then crouch or stand and fire.

In EnemyShooting, entering Run starts a 0.01 s repeating CheckCrouchpoints poll. Each poll calls SetDestination with a new Random.Range pick from CrouchPoints, so with more than one point the destination keeps jumping and the path is recomputed over and over. Both that poll and the G_Run branch treat arrival as remainingDistance == 0. That value can read 0 while the path is still pending, which lets the check pass too early. It also never reaches 0 once the agent stops within its stoppingDistance, so an agent with a stoppingDistance of 0.5 never switches to G_StndFire. My fix picks one index per Run into a CrouchPointIndex field, at the place where the poll is cancelled and restarted, and has the poll head for that point. Arrival then requires !pathPending and remainingDistance <= stoppingDistance, in both places.

I keep G_Run on CrouchPoints[0] as it is. Re-entering Run picks again, which is fine. The test gives L2W1_Soldier2 two crouch points and expects CROUCHING in the log. It then sets stoppingDistance = 0.5 on L3W1_Soldier2 and expects G_StndFire. I am also adding checks that returning home leaves exactly one Sound_Manager and one SoundsManager. This probably depends on a fix elsewhere that I still need to look at.